The statistics grid on the 大底 trend tab has headers that say nothing about its contents. Two columns are still labelled "期号" and "号码", and six are labelled only "1" to "6". A user who pastes and merges 大底 and then runs the trend statistics sees numbers under columns with no clear meaning. Each header should name what the column holds for that 大底: its name, its winning numbers, its miss count, its consecutive-hit and consecutive-miss counts, its current miss streak, its hit rate and its recent trend. The statistics are only useful if people can read them.

In the designer setup of this form, DataGridViewTextBoxColumn127 and DataGridViewTextBoxColumn128 have the headers "期号" and "号码". Their Names are "DataGridViewTextBoxColumn2" and "DataGridViewTextBoxColumn3", which suggests they were copied from a draw-history grid. Column34, Column36, Column37, Column38, Column40 and Column39 appear in that display order with the headers "1" through "6". Those are placeholders. These columns are meant to show per-大底 ("单元格") statistics, and nothing on screen tells the user which is which.

The fix is to give each column a descriptive caption: 单元格名称, 单元格中奖号码, 单元格遗漏, 单元格联中次数, 单元格联不中次数, 单元格当前连不中次数, 单元格中奖率 and 单元格近期趋势. I will set them in the designer code instead of at runtime, so the form reads correctly in the designer and there is one place to maintain them. I will keep the existing Name values. Code elsewhere probably refers to Column34 and the others by field or name, and renaming them now could break that. SortMode and FillWeight also stay as they are. Column40 has no NotSortable setting here, and I will leave it that way.

The test reads the statistic cells with r.Cells("单元格遗漏") and similar strings. DataGridView looks those up by column Name, not HeaderText. So I still need to check two things: which grid these designer columns belong to, and whether dgv大底走势导入 has columns whose Names match these captions. If not, the Names (or the columns created at runtime) must match, or the lookups will fail. The wording also has to match the test exactly, including "联不中".

The test should pin down the full flow. Switch to 5 stars, paste "54321 12345", and check that the merge row reads 1 / 合并1 / 12345,54321 / 2. Then add twelve draws that hit only at 4, 5 and 10, set the period count to 10, and run the statistics. The named cells should read 2, 4, 0, 2, 30 and 0.33, and dgv大底走势 should have exactly the columns 彩期 and 合并1, checked by Name.